When the input range of an analog channel changes, the chart's X and Y scales should be recalculated whatever kind of analog channel raised the change. Today the handlers tie that case to a member of Modules.Channel, which does not fit every analog channel type.

The X and Y property-changed handlers switch on the property name. ConversionScale, ViewMin, ViewMax and the input range share one branch that calls UpdateScaleX or UpdateScaleY unless Mode is Constant.ModeIntervalGraph. The input-range label is written as nameof(Modules.Channel.InputRange). That binds it to Channel, but InputRange is probably declared on each analog channel type rather than on the base Channel, so the label either does not build or only names one type's property. All of those types raise the same notification name, "InputRange". Matching that literal string covers every one of them. I avoid adding InputRange to the base class, because non-analog channels have no meaningful input range.

A literal loses compile-time checking, so I add a comment explaining why the string is used. Both the X and Y handlers need the same edit. A test should raise "InputRange" from each analog channel type outside interval-graph mode and check that both scales update. It should also check that in ModeIntervalGraph this branch still skips the scale update.